In BypassViewModel, the method that applies a polled service snapshot is named as if it handled a "single file" case. In fact it refreshes engine stats, recent events and service-learned hosts. The misleading name confuses readers of the polling code, so it should be named for what it does, with no change in behavior.

The poll path fetches the service's learned hosts and then calls ApplySingleFileSnapshot. If the call is off the UI thread, it goes through an awaited dispatcher.InvokeAsync so that _isServicePollInFlight stays set until the snapshot is applied. Otherwise it is called directly. The method reads _bypassEngine.GetStats() through ApplyStats and rebuilds RecentEvents from the engine instead of appending. Nothing in it concerns a single file. I'm renaming it to ApplyServiceSnapshot because it applies the service poll's snapshot, and that name matches the related names in this file. This is part of a broader readability pass over the view models.

I'm only renaming. The signature, the nullable List<LearnedHostEntry> parameter and the dispatcher handling all stay as they are. Both call sites, the dispatcher lambda and the direct call, have to switch to the new name. The method is private, so nothing outside the class should break, though I'll still grep for stray references or doc mentions. Existing behavior tests should pass without modification.